The InsertNode method in the tree-property service is hard to read. The incoming parent is cast into a local called `node`, and every branch names the item it creates `_nodeT`. A reader cannot easily tell which variable is the parent folder and which is the new row, and the underscore prefix looks like a field by our conventions. Please give these locals names that say what they hold: the parent folder and the new item. Behaviour must stay exactly as it is. This sits alongside other naming cleanups, such as fixing the misspelled changed-fields dictionary elsewhere.

InsertNode takes an INode parent and a ControlType. It casts the parent to TreePropertyItemFolder with `as` and stores the result in `node`. Each branch then builds the matching tree item: edit, combo, date-time or folder. It sets the image indices, adds the item under the parent through m_list.AddItem, and returns it. The logic is fine. The trouble is naming. `node` sounds like the node being inserted when it is really the parent, and `_nodeT` uses an underscore prefix that usually marks a field. It also carries an unclear suffix. Inside one method, `node` and `_nodeT` are too close to tell apart at a glance.

I'll rename the cast parent to `parentFolder` and the new object in each branch to `item`. Every branch scopes its own local inside its own block, so reusing `item` in each one compiles without clashes. I could have given each branch a type-specific name such as `editItem` or `comboItem`. But the type is already written on the same line, and one shared name makes the branches read the same, which is useful because they follow the same pattern. I'm leaving the `as` cast as it is. If the parent is not a folder, `parentFolder` is null and gets passed to AddItem just as `node` was. Changing that would be a behaviour change and is outside this cleanup.

The comment about collapsed and expanded icons in the folder branch stays. Only the local names around it change. The Line branch and anything after it also need a look for the old names. If those branches also use `node` or `_nodeT`, I'll rename them the same way so the method stays consistent and nothing points at a name that no longer exists. These are locals, so no caller outside the method is affected.

Since this is a pure rename, the existing behaviour is what a test should hold in place. For each ControlType, the returned object is of the expected type and carries the same image indices. That means 2 for leaf rows, and 0 and 1 for collapsed and expanded on folders. It is also attached under the given parent. A successful build plus a quick check of the inserted rows should be enough.